Three recurrence-calculation bugs need fixing. When a series ends after a set number of occurrences, the end check misjudges the last day, because time zone conversion is applied after the time of day is dropped. A monthly "specific date" day value of 0 finds no matching day. The next-occurrence search loop can fail when no further occurrence exists, when it should simply report that there is none.

In the count-limited branch of the end-date check, the code strips the time from endDateOfOccurrences before passing it to ConvertToOwnerDateTime and then compares checkDate.Date with the converted value. Converting midnight can land on the previous or next day, or at a non-midnight time, so the comparison against the last occurrence's date is off near day boundaries. Converting the full value first and then taking .Date matches the comment's intent that time of day is ignored. I'm leaving the SpecificDate branch alone; it has the same shape, but it isn't part of this task and should get its own look.

In the monthly specific-date walk, the loop advances one day at a time until Day equals RegenerateOnSpecificDateDayValue. A value of 0 never matches, so I treat it as 1 by comparing against Math.Max(value, 1). That keeps the loop shape and leaves values like 32 as they are, and I'll update the comment to say so. In the search loop, CalcNextOccurance can return null. The existing branch skips that case, but the loop then keeps calling with the same inputs. Returning null right away ends it cleanly. Callers probably already handle a null result, but that still needs checking. Tests should pin down a count-limited end falling on a date-boundary time zone, day value 0 giving the 1st, and a null next occurrence returning null.